When no SYN module is attached, the form still asks the device list for the serial number at index 0, and the console tool does the same. Separately, clearing the clock box or typing something non-numeric into it throws instead of being handled. Both situations should leave the program running and keep the clock setting unchanged.

At start-up the form shows "No SYN Module Exists!!" when ug.number is 0, but it then calls ug.sn_get(0) regardless. With an empty list that lookup has nothing valid to return and probably fails. I will make the sn_get(0) call the else branch, so SeriesNumber keeps its default of 0 and syn.Initialize(0) opens no unit. The console program needs the same guard, passing 0 when ug.number is 0. Index 0 is still the unit this window drives when several are attached.

Clock_Changed passes _tb_Clock.Text straight to Convert.ToDouble, which throws on empty or malformed text. I will reuse Module_Control_Common_Utilities.QualifyDouble rather than write my own parsing. By its contract it returns true for a bad entry, after showing its popup, and for an empty one, with no popup. In both cases I return early so ClockFrequency stays as it was. The form test should type "1000" into the clock box, then type an empty string on leave, and check that frequency_code_cha and the register bits are unchanged.